A couple of spots in the launch portal's node view model hold single-use local variables that only pass a value along: the enabled product version list, the product, and the new node view model. Inline them so the code reads more directly, without changing what it does.

In the loop over nodes, when EnabledProductVersion is not null, the code copies it into a local productVersions just to iterate it. Inside, it copies version.Product into a local product whose only use is the GetInstallation call. Further down, after subscribing SaveModifications to data.PropertyChanged, it builds nodeForEditor only to pass it to Nodes.Add. None of these locals is read again, so each one is noise. I'll iterate node.EnabledProductVersion directly, pass version.Product straight to InstallationManager.Instance.GetInstallation, and call Nodes.Add(new Node_ViewModel(data)).

Behaviour has to stay identical. The null check on EnabledProductVersion remains, as do the IsValid check and the LaunchAtStartupNotAllowed condition. Version.Product is still read once per call. The PropertyChanged subscription, and the comment saying it must stay paired with its handler, keep their order relative to the Add. Nothing outside this file changes. Existing tests on which nodes get added should pass unchanged. Any new test would only confirm that the same nodes appear for installed, valid versions.